The progress dialog's code carries needless clutter. DisposeComponents copies this.components into a local before checking it. Each caption branch also writes its receiver or repeater string into a throwaway local and then copies that local into the variable it really means. This makes the label and progress-text logic harder to read and review. I want the same behaviour, with each caption written straight to the variable it sets.

Right now DisposeComponents reads this.components into an IContainer local, checks it for null, and disposes that local. The caption setup in the progress dialog has three spots with the same shape. When intDlgType isn't the first case, a nested branch picks a resource string based on whether intDlgType == 2 (receiver) or otherwise (repeater). The result goes into str1, str3 or str5, which is then assigned to str, str2 or str4. After that, str is shown in label1 and str2 or str4 in lbProgress. The extra locals add nothing, so I'll drop them and have each branch assign the outer variable directly. The resource keys and the choice between them stay exactly as they are.

For DisposeComponents, I'm writing this.components directly in both the check and the call. That is only equivalent if nothing reassigns the field between the check and the dispose, which should hold on the UI thread, though it's worth a quick look. I'm not reworking the branches into ternaries or a lookup. Keeping the if/else structure keeps this purely mechanical and easy to verify. Other files are getting similar cleanups of redundant casts, flags and locals. A test should check that for intDlgType 2 versus other values, label1 and lbProgress show the same receiver and repeater strings as before, for both itype paths. It should also check that disposing with null components doesn't throw.